The formatting helpers in the cold-storage report code have cryptic two-letter names, `dt` and `du`, and several locals are just as opaque (`sics`, `list`). Anyone reading the temperature and humidity tables must open the helpers to learn that one prints a value with one decimal place or a dash, and the other prints a "min / max unit" target range. Please give these helpers and locals descriptive Turkish names that fit the rest of the codebase. The printed output must not change, because the goal is only to make the report code easier to read and maintain.

Today `KdBelgeler` has two internal helpers with short names. `dt(object? x)` returns "—" for null and otherwise `Tr.SayiKisa(x, 1)`. `du(min, max, birim)` returns "—" only when both limits are null, and otherwise builds `dt(min) + " / " + dt(max) + " " + birim`. So a single missing side still prints as a dash inside the range text. The doc comments already say this, but the names say nothing, and every call site in the temperature report reads as noise. They appear in the per-room stay table, the summary pairs, the grouped daily/weekly table and the out-of-range list.

This is a readability problem, not a behavioural one, so I want a pure rename. I'll call the single-value formatter `TekOndalik`, because that is exactly what it guarantees, and the range formatter `HedefAralik`, because it is only used for a room's target limits (`hedef_sicaklik_min/max`, `hedef_nem_min/max`). I considered folding `du` into a more general range helper, or having the null check call `SayiKisa` directly. Either would change semantics or spread the dash logic around. Keeping both bodies exactly as they are, with the dash rule and the `SayiKisa(x, 1)` call untouched, is the safest choice.

Inside the lambdas I'll also rename the locals. In the per-room stay lambda and in the grouped-table lambda, `sics` becomes `sicakliklar`. In the grouped-table lambda, `list` becomes `olcumler`. I'm keeping `nem` and `disari`, since they already read fine. The `olcumler` local lives inside a lambda, while `veri.Olcumler` is accessed through `veri`, so there's no shadowing conflict there. I still need a quick check that nothing else in that scope already uses the name. All expressions keep their shape: the Count > 0 guards, Min/Max, and the Sum/Count average. Only identifiers change, and the column index arrays such as [3, 4, 5] and [2, 3, 4, 5, 6, 7] stay as they are.

Both helpers are `internal`, so other files in the assembly could call `dt` or `du`. Before renaming I need to search the project for any external callers and update them. If a test project sees internals via InternalsVisibleTo, its references need updating too. Anything that still uses the old names will fail to compile, which at least makes missed callers obvious. Calls reached through reflection or string names would not fail that way, but I doubt any exist.

I should watch the edge cases carefully, even though the logic doesn't move. `HedefAralik(null, 5, "°C")` must still give "— / 5,0 °C" (or whatever `SayiKisa` renders), not a lone dash. A null temperature in the out-of-range list still prints "— °C", because that call site applies `TekOndalik` unconditionally to `sicaklik_c`. Humidity is still guarded by its own null check before the "%" prefix.

For tests, I'd pin the helper outputs directly. A null value gives "—". A present value gives the one-decimal `SayiKisa` form. For the range helper: both limits null gives "—"; one side null keeps the dash inside "min / max unit"; both present gives "min / max unit" with the unit appended. A snapshot of a rendered temperature report, compared before and after the rename, would confirm that the document text is byte-identical.